The recipe form has a Ctrl+Shift+F shortcut that should create production orders from the recipe's finished products, but nothing in the test suite checks it. If it breaks, no test will notice. I want a test that confirms the shortcut creates exactly one production order for a finished product of a stage. That order should record the stage as its last stage and carry the observation "Receta" followed by the recipe code. The test data setup also has to clear old orders for the test article, so reruns start clean.

The test class's setup wipes and re-inserts its fixture rows: stages 6001 and 6002, unit 6001, and articles 6101 to 6104, among others. It never touches proOP, so any order created for article '6104' in one run stays in the table for the next. A test that expects a single order would then pass once and fail on every later run. So the setup first needs a delete on proOP for codbus '6104', next to the other deletes, before I write anything that relies on a count.

For the test itself, I create a recipe with the existing RecetaNueva(Abrir()) helper. I then insert a proRecetaPT row directly with SQL: article '6101', stage 6001, period 2040, component '6104', quantity 8, unit 6001. That is quicker and more predictable than filling the grid through the UI. I reopen the recipe with AbrirDesdeListado so the form loads that row. The shortcut is handled in OnKeyDown, which is protected, so I call it through reflection with Control | Shift | F. Using SendKeys would need real focus and a message pump. Calling OnKeyDown on the form directly skips any KeyPreview routing, which is what I want here. The call goes inside ConDialogos so that any confirmation or info message box cannot block the run.

What the test should pin down is one order row for '6104', found with Single(). Its ultetapa should be 6001, and observaciones should be exactly "Receta " plus the code. Single() also catches duplicate orders. I leave quantity and dates out for now because I am not sure how the form works them out, and asserting a guess would make the test brittle. Whether the existing handler really fills ultetapa and observaciones like this still needs a look when I run the test.